Reading device GPS records fails for some devices. If a stored position document has no DeviceComm or no DeviceLinearInput block, both mapping paths that turn stored positions into DeviceGpsData throw a null reference exception. This happens with trackers that never report signal or temperature data. The whole read fails, so the position can't be shown. Clearing values when a device loses signal also appears to fail at the Speed field. Reads should tolerate these missing blocks: give an empty comm block and no temperatures. The lost-signal update should store Speed as null, like the other cleared fields.

Two methods in the proxy build a DeviceGpsData from a stored DeviceGpsSingle: one works on deviceGps and the other on gps. Both build the DeviceComm object by reading Network, NetworkStrength and the other fields straight off the source's DeviceComm. Both also read Temperature1 and Temperature2 straight off DeviceLinearInput. A comment above the first mapping even admits that a document missing either block throws. Nearby properties such as Buzzer, Ignition and Edn2 already guard DeviceOutput and DeviceInput with null checks, so these two blocks are the odd ones out. A document written by a device that doesn't send comm or analog data ends up with those subdocuments null and breaks the read.

For DeviceComm I want the result to stay non-null, since callers may well read fields off it without a check. So when the source block is missing I'll return a default new DeviceComm(), and otherwise keep the existing initializer. I could instead put ?. on each field inside the initializer. That would scatter null checks across every field and still need each target field to accept null. A single conditional on the whole block is clearer and leaves the field types alone. For the temperatures, null really is the right answer when there's no linear input, so ?. fits. That only compiles if DeviceGpsData's Temperature1 and Temperature2 accept null, which I expect but should confirm. I'll replace the comment with one stating the new behaviour.

The same mapping lives in two places, and both need the same fix, or the second path keeps throwing. I should also look for any other spot in the file that dereferences DeviceComm or DeviceLinearInput without a guard.

In UpdateRemovingValuesWhenLostSignal, Speed is cleared with builder.Set(..., null), while the other cleared fields go through SetWrapped<int?> with null. Set takes a BsonValue, and a plain C# null there is probably rejected by the driver instead of being written as BSON null. Passing BsonNull.Value says what is meant: store an explicit null. I'll leave the SetWrapped calls alone, since they handle the nullable wrapping themselves.

Tests should cover both mapping paths with four kinds of stored document: one without DeviceComm, one without DeviceLinearInput, one without either, and one with both present. The missing cases should give a non-null DeviceComm with default values and null temperatures, with no exception. The full case should map the same as before. A second test should run UpdateRemovingValuesWhenLostSignal against a stored device and check that Speed is then null in the document, alongside the Rpm fields that are already cleared.